Calling GetRequests or GetBuddies more than once for a user returns duplicate entries, because each call keeps what the previous call found. Each call should return exactly the user's current pending requests or friendships, so the messenger shows every entry once.

Both methods run a query on messenger_requests or messenger_friendships and loop over the rows. They probably append a VirtualUser per row to the Requests or Buddies field and then return that field. Nothing empties the field first, so a second call adds the same users again on top of the old ones. Entries that no longer exist in the database also stay in the list.

I'll clear the relevant field at the start of each method, before the query runs. Another option is to build a new list each time, but I keep the same list instance. Other code may hold a reference to Requests or Buddies, and reassigning the field would leave those references stale. That is a guess and still needs a look. Clearing also means a user with no rows gets an empty list back.

A test should call each method twice for the same user and check two things:
- the count matches the number of database rows, not double that;
- a request that is deleted between the two calls is gone from the second result.